The alarm timestamp format "d MMMM yyyy h:mm tt" is repeated as a literal across the alarm detail screen and the alarm list adapters. Anyone adjusting how alarm dates look has to hunt down every copy. All alarm date displays should share one definition so they stay consistent.

In the alarm detail activity, the date TextView is filled from _alarm.MessageDateTime using the inline format "d MMMM yyyy h:mm tt". The same string is repeated in at least two list adapters, for AlarmTimestamp and MessageDateTime. Nothing ties these copies together, so a tweak in one place can leave the others behind. This fits the wider cleanup that swaps other magic strings, such as app names and door actions, for named constants. I am putting a DateFormat constant on AlarmManagerHelper in the AlarmManager.Helpers namespace and referencing it everywhere, rather than making a per-class constant or extension method.

The rendered output should not change. The call is still ToString with the current culture, so month names and AM/PM still follow the device language, as the adapter comment notes. Each file that uses the constant needs the using directive. A test should check that a fixed DateTime formats the same way as before under a known culture.